Sprite animations drawn by the training screen read their vertex data from the wrong place in the shared vertex array. Objects whose data does not begin at the very start of that array show the wrong geometry. Each animation should read its own block, and the other scenes need the same fix.

Right now the loop over `numero_objects[num]` builds `v_int` as `n * max_vertex` plus `(numero_objects[num] + 1) * frames * max_vertex`. The first term picks the object inside a frame and the second skips ahead by whole frames. Nothing in that offset depends on where animation `num` starts in `vertex`, so every animation is read as if its data begins at index zero. Only the first animation can come out right. `partenza_array_anim[num]` already seems to hold each animation's start index, so adding it as a base offset is the simplest fix. That is probably better than storing animations in separate arrays.

The same formula is copied into the menu, help, palleggio and other scripts, so all of them need the same offset. I still need to confirm that `partenza_array_anim` is filled before this loop runs. A test should check that drawing any animation other than the first uses its own vertices, and that the highest index read, `v_int + 7`, stays inside `vertex` for the last animation.